The synonym loop in the example program is hard to read. It folds a null check on the thesaurus result into a long foreach expression with a null-coalescing fallback and an explicit grouping type. The sample should show plainly how a missing thesaurus entry is handled, and the output should stay the same.

Right now, for each word, the example calls thesaurus.GetThesaurusEntryForWord(word, lang). It iterates result?.Entries.GroupBy(entry => entry.Description), and when the result is null it falls back to Enumerable.Empty<IGrouping<string, IThesEntry>>(). That works, but the fallback makes readers spell out the grouping type. It also hides the fact that a null result simply means there is nothing to print. Since this is example code, clarity is what matters most.

I'll add an early guard: if result is null, continue to the next word. The foreach can then group result.Entries directly. The synonym printing happens last in the loop body, so continuing there skips nothing that currently runs. The output for a null result stays the same. I'm keeping the empty-enumerable idea out rather than pulling it into a helper, because a guard is the most direct way to express it. A quick run on a word with no thesaurus entry should show the hyphenation line printed and no synonym lines. I'm also tidying an unused using System in a related file.